Callers that work against the device interface cannot find out which root folders a device offers, or look one root up by its key. They need both, so they can map root keys to the node paths they live under without depending on the concrete session class.

The interface already exposes file operations (StartFileOperation, GetFileOperationWrapper) and node actions such as RenameNodeAsync and CreateFolderAsync. It has nothing about the roots of the tree. The session implementation can list those roots through InstanceRootFolders.GetInstanceRootFolders, titled in the language from IDeviceProperties. Code that holds only the interface has no way to reach them. I am adding two members. One enumerates key and node-path pairs, where the node path is the LocalInstanceId in "N" format, a slash, then the root key. The other is a Try-style lookup that returns a RootFolder by key.

I am using the Try pattern rather than a lookup that throws, because an unknown key is an ordinary case here. A null key has to return false rather than reach TryGetValue, since a dictionary probably throws on a null key. I materialise the enumeration with ToArray so callers get a stable snapshot. Every other implementer of the interface, such as test fakes, still needs a look. Tests should pin down the path format, false for an unknown key, and false for a null key.